The main form's code has picked up small redundancies that make it noisier to read and trigger needless-code warnings. Exception messages are converted to string again even though they already are strings. A configuration value is converted to an integer for a comparison it can already take part in. A delegate is held in a throwaway local just to be invoked. A result variable is declared and pre-filled far from the one branch that uses it. I want these tidied so the code reads plainly, with exactly the same messages, logging, retry limit and file-loading behaviour as today.

Nothing here is broken at run time. The form's exception handlers build messages with ex.Message.ToString(). This happens in the USB connect error box and in the TCP receive, connection_OnClose, TCP error and StartTCPListen log lines. Message is already a string, so ToString just returns the same text. Dropping the call leaves every message and log entry byte-for-byte identical, including the prefixes such as " TCP Error: " and "StartTCPListen Error: ". The USB handler also logs ex.ToString(), and that one stays, because it carries the stack trace and is not redundant.

In GUIToClose, the InvokeRequired branch creates a GUIToClose_delegate, stores it in a local f and then calls Invoke(f). The local adds nothing. Passing the new delegate straight to Invoke marshals the same call to the UI thread, and the else branch is untouched.

The file-send failure path compares CountAttemptsSendFile against Convert.ToInt32(conf.RepeatIteration). Since the comparison also compiles without the conversion, RepeatIteration must already be numeric, and probably an int. In that case the conversion is an identity step. I keep the comparison strictly greater-than so the number of retries before the timer is stopped does not shift by one. It is worth a quick look at the property's declared type to confirm it is int. If it were a wider integer type, removing Convert would only drop a possible overflow exception and would not change the result of the comparison.

In btOpenVoiceMags_Click, OpenResult is declared at the top with an empty string and only ever assigned and read inside the else branch, after VM.loadXML returns. The initial "" is never observed. Declaring the variable at the point of assignment narrows its scope and removes the misleading default. The empty-string check that swaps in the localised "Successful" text stays as is. The empty if-branch for a cancelled dialog is odd but harmless, and I leave it alone here. The same pass over other files renames vague locals such as resxgroup2, tmp, tmp1, out1 and a local shadowing StackTrace, and inlines single-use temporaries. The rule there is the same: names and locals change, values and calls do not.

Since the behaviour is meant to be identical, the main check is that the project builds cleanly. Beyond that, a failed USB connect and a TCP listen failure should still show and log the same text. The send-file error counter should stop the timer after the same number of attempts as before, relative to the configured RepeatIteration. Loading a voice-message file should show "Successful" on an empty result and the error text otherwise.